When the instructor station joins a trainee's practice session, the PI telemetry screen can stay empty. It never shows the panel for the trainee's vehicle, and the global telemetry never takes up that vehicle's data. This seems to happen when the scene's vehicle service is already ready before the telemetry screen is built. The instructor should see the right vehicle telemetry panel in every session it joins, including a later practice with a different vehicle such as the motorbike. The end-to-end instructor test should also check for this, so the problem cannot come back unnoticed.

The telemetry screen learns about the vehicle in one way only. Its constructor keeps the global telemetry and the other services. It then waits on a subscription to the scene's VehicleDynamics.IVehicleService, whose ready notice calls OnReadyVehicleService, and that callback fills the telemetry canvas group. The scene publishes that ready notice while it loads. On the instructor station the screen is probably built after the scene has loaded, so the notice has already gone out and nobody catches it. The panel stays empty, and the global telemetry never receives the trainee's vehicle info.

I could make the service replay its ready notice to late subscribers. That would change behaviour for every consumer of that subscription mechanism. The smaller fix belongs in the screen. I inject the scene's vehicle service into the constructor and store it. Then in InitializeComponent, once telemetryDescriptor is set, I call OnReadyVehicleService myself if IsServiceReady is already true. If the service is not ready yet, the existing subscription still handles it. One thing still needs a look. If the notice comes after the check but before the handler gets wired, or if both paths fire, OnReadyVehicleService could run twice. It should not add a second panel. The test's expected single panel name will show that up.

The container has to be able to resolve the new constructor parameter for this screen. That probably works already, since the vehicle service lives in the scene container. I should confirm the screen is built from a container that reaches the scene.

For the test, the instructor scenario in Simulator.Tests already runs the plough practice and then the motorbike practice. I add a static helper next to the existing telemetry read. It finds the HDES_PI_Telemetry object and joins the names of the children of its TelemetryCanvasGroup. It then appends whether the global telemetry's VehicleInfo is the same object as the remote static info's HudData. It returns null while RemoteMotorVehicle is unknown, so polling does not compare against a half-loaded state. Each vehicle's practice then runs until the helper reads "VehicleTelemetryPanel(Clone) True". That pins down three things: exactly one panel, the generic vehicle panel, and the telemetry pointing at the trainee's vehicle. Because it runs for both vehicles, it also covers the second join, where the screen is built again. The test's summary comment gets a sentence describing this check.